When an area's resource stock changes by a bundle of clicks, the matching item value goes up by only 1, whatever the amount is. A bundle of three wood clicks should raise the castle's wood by three. Without that, batched clicks are undercounted in the balance.

Today ChangeResourceStockByID adds the amount to the click offset for the resource. It then sets the item value to its old value plus a flat 1d. Its doc comment states this on purpose: "exactly 1, whatever amount is". So the offset and the visible stock drift apart as soon as anyone passes an amount larger than one. The fix is to add amount to the value instead of the constant, so offset and stock move together. I also reword the summary to say the value rises by the same amount, one per click. The note that ResourceType.None throws stays as it is, because the offset dictionary still has no key for None.

Single clicks pass 1, so the daily-cap behaviour, with four taps giving four wood, should be unchanged. I extend the existing area test and rename it. After the four taps it calls ChangeResourceStockByID(ResourceType.Wood, 3) and asserts that wood reads 7. That pins down that a bundle adds its full amount on top of earlier clicks. Callers that might pass zero or negative amounts probably need a look, since those now change the stock too.